On the bep4 and bep5 stations, the missing-ingredients bubble (nguyenlieuconthieu) appears after an ingredient is dropped but never goes away. The curry station's bubble already hides after a short delay, and these two stations should behave the same way so warnings don't pile up on screen.

In Nuongthitdemo, each drop handler for these stations takes away the ingredients and the MonAn3 count. It then toggles children of the ControllerBanbep's nguyenlieuconthieu object, picked by index, to show which ingredients are short. Nothing in either handler ever turns the bubble off again. The hidenguyenlieuconthieu coroutine already exists and handles the hide for the curry. So I'll start it in both drop branches, just before the index-based toggling, to match the curry. I'll start it on every drop rather than only when something is missing, again the same as the curry. Repeated drops will start overlapping coroutines, and that's probably harmless since each one only hides the bubble.

A test should drop on bep4 and on bep5 and check that both bubbles are active right away. It should then check that both are inactive a little over two seconds later, and that stock dropped by the expected amounts with no exceptions.